In the login-path tests, each dump taken from the player's output runs on past its own screen text. It carries along the next command's echo and whatever that command prints. Each dump should hold only its own screen text. Then assertions about one dump can't be tripped or passed by output from later commands.

Right now Dumps splits p.Output on "> dump\n" and drops the first piece. Each piece runs to the next dump marker, so it also holds every intervening command's "> ..." echo and its output, such as clicks and waits. A check like "this dump contains X" can therefore pass on text from a later step. A check like "this dump lacks Y" can fail the same way. The piece needs to stop at the first "\n> ", where the next command's echo begins. I cut it with a split limited to two parts and keep the first. A dump that ends the output has no such marker and stays whole.

The rewards tests are moving to the same Play-based shape, so I use the identical helper there for the two to agree. Adding "using System;" lets me write StringSplitOptions without the namespace. A test should pin down that a dump followed by more commands excludes their echoes. The existing login assertions probably still hold, but they need a look.